In the host's Game scene, the end-game UI and the rate prompt are empty, hidden panels. A finished run therefore can't show its ending summary, and the story's request for a rating can't be answered. Both panels need real content and working buttons, so the world-to-world and ending jobs can be exercised end to end.

Right now the builder sets gc.endGameUI to a bare Panel("EndGameUI", root, false) and sets rate.rateMenu to a bare Panel("RateMenu", root, false). Nothing inside either panel is wired to the controllers. When the last world's boss dies and the refugee camp's choice ends the game, or when the second big-event talk calls CallRate, the game only toggles an empty object. So the ending and the rate prompt have nothing for a test to click or read.

I'll replace each bare Panel with its own builder, one that takes root and the controller it serves (gc for the end panel, rate for the rate menu). Each builder will lay out its children and hook up their callbacks. That fits the pattern elsewhere in this scene, like the SureLeaveMenu built from GameButton and callbacks on gc. It also keeps BuildGameUI short, since these pieces belong with the world-change and ending code in the new file. Both panels must still start inactive, as the false argument makes them now.

The tests in WorldTests should check three things: that the camp choice makes GameEndUI appear, that the summary leads into the EndAnim scene, and that the rate prompt opens after the second talk and closes from its buttons.